When a car category's previous requirement is still locked, buying from it saves the unlock progress as full. Later, when the previous category unlocks, the buy button's bar has no increase left to animate. The bar should tick up once that category becomes available.

After the bar-fill sound, the code reads m_previousUnlockProgress from PlayfabManager.BoughtFromCategory(m_itemID). If m_previousRequirement exists and is not unlocked, it overwrites that value with RequiredForCategory(m_itemID), which is the full amount. The value is stored before the animation runs so that leaving mid-tick does not replay it. The existing comment admits the intent: later enables see no increase to animate. Per the new comment, OnEnable counts progress as zero while the previous requirement is locked. So the saved baseline should match that zero. Then, once the previous category unlocks, the difference between the real bought count and the stored value produces the tick-up.

I'll keep the guard as it is and only change the stored value to 0. Other options would be saving BoughtFromCategory unconditionally, or changing OnEnable instead. Both would break the agreement between the baseline and what OnEnable treats as current while the category is locked.

A test should cover buying while the previous category is locked, then unlocking it. It should pin down that the stored progress is 0 and that the next enable animates from 0 up to the bought count.